Card file signatures are accepted as long as the last 20 bytes of the recovered value match the SHA-1 of the file data. Whatever sits in front of those bytes is never looked at. Verification should accept only values laid out as a full padded block with the SHA-1 digest header in front of the digest. Anything else should be rejected with the same kind of error as other signature failures. Existing tests must still produce valid signatures.

Right now the verifier raises the signature to the card key's exponent and takes the bytes from getBytes. It copies only the trailing 20 bytes into RecoveredH_Part and compares them with SHA1 of Data. If the recovered value is shorter than 20 bytes, Array.Copy throws, and that is the only check on layout. I'll add a check that the block has this structure: 0x01, a run of 0xFF, a 0x00 separator, the fixed SHA-1 DigestInfo prefix, then the digest. The check runs before the existing comparison, and on failure it throws the same exception type with the same message helper. The comparison of the trailing bytes stays in place.

One edge case is leading zeros. getBytes probably drops a leading 0x00, so the check must accept either 128 bytes starting with 0x00 or 127 bytes starting with 0x01. The prefix position is computed from the end, so it comes out the same in both cases. The test's Sign helper in CardModelTests currently writes only the 0x01 and the hash at offset 108. It has to fill 0xFF from index 2 for 90 bytes, leave byte 92 as zero, and write the prefix at 93. Otherwise every existing chain test would start failing. A test should pin down that a properly padded block verifies. A good follow-up is a test that a block carrying the right digest with the wrong padding is rejected.